The Live2D model wrapper's naming misleads. The property called CurrentMotion actually holds the idle motion that replays when the queue runs dry, not whatever is playing now. The private fields also have unclear names. Callers such as the character script misread it. It should be renamed so its meaning is clear.

Today the character script sets the model's CurrentMotion in Awake from its idleMotion asset. After a hover it queues CurrentMotion so the model falls back to idle and Pointing is cleared. The model's doc comment already says this property is "the idle motion, replayed whenever the queue finishes with nothing queued", and Update falls back to it when nothing is queued. So the name is simply wrong. Its backing field, idler, is a bit better but still vague, and neighbours like mover, onMoverSwitch, lightingMask and a width stored as clip are no clearer. I rename the property to IdleMotion, the fields to queuedMotion, onQueuedMotionStart, idleMotion and layerMask, and the local clip to canvasWidth. The QueueMotion parameter name follows. I leave the behaviour alone.

This is a pure rename. The one thing to watch is callers. Both uses here must switch to IdleMotion. Any other script that touches CurrentMotion, or passes onMoverSwitch by name, probably needs updating too, and I'll search the project. A test should confirm that the hover still returns to idle, and that Pointing goes false when the queued idle motion starts.